Start-up and the end-of-free-games step spell out the `xTempFiles` marker files with a drive letter and backslashes. When the game runs on a non-Windows host, which the new test suite does, that path is not a real location. The markers land somewhere odd, or are not found where they belong. I want those marker paths written so that one fixed, rooted folder is used on every platform. The first-game, later-game and free-games-over handling should then behave the same everywhere, and tests can check that the markers exist.

Today `Main` checks for, creates and writes `C:\Program Files\xTempFiles\MS-SSE-001.DAT` on the first game. On later starts it only checks that file, and for unregistered copies it also checks `MS-SSE-002.DAT`. `EndGame` writes that second file when `FreeGames` reaches -1. On Windows these are absolute paths. On a Unix-like host, backslash is not a separator and `C:` is no root, so the whole string is probably read as one odd name relative to the current directory. `CreateDirectory` would then make a single strangely named folder. `FileOpen` would create a separate file next to it, not inside it. The test harness changes the current directory to a new temp folder for each test, so anything written this way would move from test to test and never be at one place.

I plan to use `/Program Files/xTempFiles/...` for all six uses of the folder and its two files. Forward slashes are accepted as separators on Windows too. A rooted path with no drive resolves against the current drive's root, which on a usual install is still `C:`. On Linux it becomes a real folder at the filesystem root. I would rather not build the path from `strPath`, because that moves with the install and the markers are meant to sit outside it. The same literal has to be used in the check, the directory creation and both writes, or the first-game and later-game branches would disagree. A shared constant would guard against that, but I am keeping the change small. Other paths in the project built with backslashes after `strPath` still need a look on their own.

The test should start with no markers and run start-up once as a first game. It should then assert that `/Program Files/xTempFiles/MS-SSE-001.DAT` exists, that `FirstGame` is cleared, and that neither `Reinstalled` nor `SecurityAlert` is set. Writing at the root also needs permission on the test host, which is worth confirming.